The tray use record screen cannot show the columns users need for each record: operation date, operation type, tray code, tray quantity, the quantity the station consumed, remark and operator. Users should be able to read these in the grid and see a summed tray quantity after searching.

The DTO behind the tray use record grid has no properties for the fields the screen needs to show. So the grid cannot bind the operation date, operation type, tray code, tray quantity, station consumed quantity, remark or operator name. I am adding these as plain auto-properties and grouping them in a region named for the tray use record screen's columns, so it is clear why they exist. The date, quantity and consumed quantity are nullable because a record may be missing any of them. The consumed quantity is a decimal because it may not be a whole number. The existing note about GetString still applies. If GetString should print any of the new fields, it probably needs its own update.

Other code has to change with this. The screen needs grid columns bound to these properties, including one that shows TrayCode, and a label for the summed quantity. Whatever builds the DTO also has to fill the new properties. The test should stop reading TrayNumber from the bound item. It should instead read the tray code cell for each row, expect "P1" and "P2", and check that the sum label shows "2".